The MP3 duration code in the DjJoox tag reader keeps its intermediate values in public fields whose names do not match what they hold. LengthInSeconds1 actually holds the file size in kilobits. VariableBitRate1 holds the average frame size in bytes. VariableBitRate2 holds the average bitrate in kbps. Anyone reading the length calculation, or using these fields from outside, is misled about the units and meaning. I want these fields to have names that say what they contain. How the values are computed and how the song length comes out must not change.

Right now the VBR path takes FileSize, divides it by NumberOfFrames, and stores the result in VariableBitRate1. That division is integer division, and the result is then stored as a double. The value is an average frame size in bytes. VariableBitRate2 then turns it into kbps using the sample rate and DivisorForSongLength. In the length section, LengthInSeconds1 is set to FileSize * 8 / 1000d. That is kilobits, not seconds. LengthV2 is then that figure divided by either VariableBitRate2 (when the file is VBR) or intBitRateFrequencyIndex (when it is CBR). The reset routine also sets VariableBitRate2 back to zero. The existing comments already describe these as frame size, kbps and "file size in kilobits", so the names are simply wrong. The numbered suffixes make them look like two versions of one quantity, when they are three different ones.

My plan is a pure rename: FileSizeInKilobits, AverageFrameSize and AverageBitRate. I will update every use of them: the declarations, the reset, the VBR calculation, the zero check that chooses between the VBR formula and the fallback, and both LengthV2 divisions. I won't fix the integer division or the silent catch blocks at the same time. Changing how AverageFrameSize is computed would shift the computed lengths, and that needs its own decision and its own test. A rename should be easy to review as having no effect on behaviour.

These are public fields, so code elsewhere in the project may read them by their old names. I need to search for any other references before renaming, because the compiler will flag them only if they are in the same build. Anything that reads them through reflection or serialization by name would need a look too.

A test should pin the outputs down. For a VBR file, the rounding example in the comments applies: 4,000,000 bytes over 9600 frames at 44100 Hz gives an AverageBitRate of 127, and LengthV2 follows from that. For a CBR file, the 5,000,000-byte example at 128 kbps gives 312, because of round-half-to-even. The VBR case with zero frames should still leave AverageBitRate at 0 and take the else branch.